Exporting several version-3 measurement files into one CSV gives wrong output. If the output file already exists and is longer, old bytes are left at its end. Every file is interpolated with the first file's wavelength calibration, so a file with different calibration gets wrong values. The export test should cover both cases, since users overwrite earlier exports and mix devices in one export.

Today Export opens the output with File.OpenWrite, which does not truncate. Writing a shorter CSV over a longer existing file leaves trailing garbage, so the line split no longer gives exactly header, two rows and a final empty entry. Export also calls LoadLinearInterpolationData only for aFiles[0]. ExportData then reads each file with that same calibration, which is fine only while every file matches the first. On the library side I plan to create the output with File.Create and to load interpolation data per file inside ExportData. That fits better than trying to check that all files share one calibration, because mixed files should just work. I also need to check that a failed export closes the writer. I could add a second full test, but extending the existing one covers both bugs with little extra code.

For the test, I pre-fill each temporary output with 100000 'x' characters so the existing four-line assertion catches any leftover bytes. The second input gets FirstWavelength 306, WavelengthCount 20 and C starting at 299 and 3, so its row must differ from the first file's. It should still have the same column count, show 299.00000000 in its wavelength column, and produce the expected tail values. I also assert that exporting with spectra id 7 gives the same first data row, which probably exercises the new absorbance seek path.